BalanceWidget subscribes to BalanceChanged messages when it wakes up but never unsubscribes. After the widget is destroyed, for example on a scene change, the message bus still calls its handler. The widget should stop receiving balance updates once it is destroyed.

In Awake, BalanceWidget gets the IMessageBus from the ServiceLocator and subscribes OnBalanceChanged to BalanceChanged. It throws away whatever Subscribe returns. The bus probably outlives any one widget, so it keeps a reference to the handler and so to the destroyed MonoBehaviour. The next balance change then runs OnBalanceChanged on a dead object. That handler probably touches the Current label, and Unity throws when a destroyed component is accessed. Repeated scene loads also pile up stale subscriptions.

Subscribe returns a MessageSubscriptionToken, so I keep it in a field and dispose it in OnDestroy. That is simpler than asking the bus to unsubscribe by handler. OnDestroy matches Awake, so a widget that is disabled and re-enabled keeps its subscription. I null-check the token in case Awake failed before it subscribed. A test should destroy the widget, publish BalanceChanged, and assert that the handler does not run.